The quest tests currently open the daily quest windows by switching them on directly, because nothing in the game opens them. Players should be able to open both windows from the quest sticker's status: the uncompleted mark and the complete button. The tests should go through that same path, so they cover what a player actually does.

Right now OpenBoth waits, hides the frame tutorial, then calls SetActive(true) on ShowDailyQuest and CompleteDailyQuest itself. The class summary gives the reason: the windows' Show bodies are empty and nothing opens them. The scene builder gives the sticker's StickerChanger an uncompleted image and a complete button. So I am making those two the openers. The uncompleted image also gets a Button, and WinQuest takes an opener and wires its onClick to activate the window. I am not filling in the Show bodies, because activation is enough and keeps the windows' own code as it is. The builder has to keep the StickerChanger reference so the popup windows can reach those buttons.

The test should drive everything through commands. It clicks QuestSticker, clicks Uncompleted, changes the Status, clicks CompleteButton, then waits. This only works if the Runner can call OnPointerClick without event data, so the Runner needs to treat BaseEventData parameters as omittable and pass null for them. The complete button starts off, so Status Change probably has to show it before it can be clicked; I still need to check that. I am also rewriting the summary to say the sticker opens the windows.